When a lamp is dragged onto the slot overview and released over a column header, or over the empty area beside the cells, the drop handler tries to index a cell that does not exist. It should fail safely instead. A drop that lands on no slot should leave the lamp where it is and send nothing. A drop on a real slot should keep re-addressing the lamp as it does now. The test for dragging in the overview should cover both kinds of miss.

In dgvSlots_DragDrop the handler converts the drop's screen point to client coordinates and hit-tests it. It then indexes dgvSlots[info.ColumnIndex, info.RowIndex] without checking the indices. On a header, or on the blank area next to the cells, the hit test gives a negative row or column, so the indexer fails instead of ignoring the drop. I will treat a negative index as "no cell", set the cell to null, and only move the device when the effect is Move and the cell is not null. I am not catching the exception, because that would hide other faults. The payload read also changes from ToString() to "as string", so data that is not text simply does nothing. The other overview grid's drop handler has the same indexing pattern, and I will give it an early return.

The existing overview test builds a cell centre and raises OnDragDrop inline. I will move those two pieces into small helpers, Centre and Drop, so one test can make several drops. Before the real drop onto cell (3, 1), it first drops near the top-left corner, at (5, 5), which should be the column header, and then onto cell (0, 0), the first slot of the other lamp. After that it waits for "address 9 -> 20" and asserts that the log has no "address 9 -> 1" line. The existing colour checks at slots 9, 20 and 23 stay as they are.